In the frog game, the flower and its bee bob around more than they should and their depth jitters. The floating offset appears to be applied twice to horizontal and vertical position, and it also shifts depth. The bee can start at the wrong depth when its parent is not at zero depth. The floating motion should be applied once, and each object should keep its original depth.

Right now, during movement, the flower's position is built from targetX plus floatingOffset.x, targetY plus floatingOffset.y and flowerZ. Then floatingOffset is added to the whole vector again. That applies the x and y offset twice. It also adds floatingOffset.z to the depth, so the flower drifts in depth if that component is ever nonzero. The bee's localPosition has the same double addition. There is a second bug with the bee. beeZ is read from bee.transform.position.z, which is world space, but it is written back into localPosition. Whenever the flower, the bee's parent, has a nonzero z, the bee ends up at the wrong local depth.

The fix is to keep the per-axis addition and drop the trailing "+ floatingOffset". That way x and y get the offset once and z stays at flowerZ or beeZ exactly. I also read beeZ from localPosition so it matches the space it is written into. I could instead drop the per-axis terms and keep the vector addition, but that would still leak floatingOffset.z into depth. A test should check that the flower's z equals flowerZ and the bee's local z equals its starting local z throughout movement. It should also check that the x/y displacement from the smoothed target equals floatingOffset exactly once.